Two display problems show up in the 3D design view. When a product's colour is changed and it loads a different model, the click collider built around the model may not match the new model, so clicks near its ends or long edges can miss it. On diatom-mud (硅藻泥) walls with more than one live pattern, every pattern sits at the same depth in front of the face, so they overlap and flicker. The collider should enclose the model's visible parts, and each pattern should sit slightly in front of the one before it.

Today ModificationObjCollider goes through every MeshFilter under the model that has a Renderer. It reads part.mesh.vertices and maps each vertex into the model's own space. It then takes the min and max as the box. Reading .mesh rather than .sharedMesh makes Unity give that part its own copy of the mesh. Going through every vertex is costly on detailed furniture. The models come from downloaded bundles, so their vertex data is probably not always readable. I suspect this is why the collider comes out wrong after a model swap.

I am switching to sharedMesh and its bounds. The local bounds are always there and no copy is made. I take the eight corners of each part's bounds and carry them through the part's transform and the model's inverse transform. This gives a box in the model's space that encloses every part. A rotated part can make it a little loose, but never too tight, and that is fine for picking. The existing checks stay. A part with no mesh yet, such as the diatom-mud face before it is generated, is still skipped, and an empty point set still returns early.

For the patterns, the code that builds them needs to count its place in the sequence. It should push pattern number n out by guiZaoNiFaceGap plus n times guiZaoNiPatternGap. I only need to reword the constant's comment to describe that stacking. Tests should cast rays from above near the ends and long edges of the swapped table and expect them to hit its collider. They should also check that a second live pattern sits 1 mm in front of the first.